When a playlist is printed under Mono, the cell text (title, rows, page numbers) is missing from the output. Only the lines and boxes appear. The text should come out on Mono as it does on .NET, so that printed playlists are readable.

Right now the cell-drawing routine shrinks textArea symmetrically inside rectArea, so it stays centred. Then it calls g.DrawString with that rectangle, while the page unit is millimetres. On .NET the text renders. Mono's libgdiplus clips it away when the layout rectangle is given in millimetres. The borders and underline, drawn with the pen, are unaffected. So I keep the millimetre geometry for everything else and only switch the page unit to Point around the DrawString call. I scale the rectangle's X, Y, Width and Height by 72/25.4, then restore the saved PageUnit straight afterwards so the underline code that follows still works in millimetres. The font size itself shouldn't need converting.

The existing test only checked the page count, so it wouldn't catch missing text. The test should extract the PDF text with pdftotext and assert that the title "Saturday", the last row "Title 60" and "Page 1 / 2" are present. It should use A4 with 60 rows, so two pages prove the layout still paginates.